Date-based user filters ignore some conditions depending on how they are capitalised. For the created-date attribute, "On or after" and "On or before" only work when written exactly that way. For the last-password-change and last-logon attributes, only the lowercase "on or after" and "on or before" work. A condition that differs only in case matches no branch, so the filter is not applied. This is confusing because the same wording behaves differently across attributes. Before/after conditions on these date attributes should be recognised whatever their capitalisation.

The search handler in the MailboxPermission namespace filters the UserInfo list by the text in searchAtt.condition. For the creation date, the range branches compare against "On or after" and "On or before" with plain ==, and then filter with >= or <= on CreatedDate.Value.Date against startDate.Date. The LastPasswordChange and LastLogonTime blocks do the same against startDatePassword and LastlogonstartDate, but they compare against the lowercase literals "on or after" and "on or before". Because == is ordinal and case-sensitive, a condition string with different casing skips both range branches and userdetailsList1 is never assigned by them. Whatever the caller sends therefore works for some attributes and silently fails for others.

My fix is to keep each literal as it is and switch these comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. Another option is to normalise the condition once, for example by lowercasing it, and rewrite every literal to match. That touches more code and changes the look of comparisons I am not otherwise editing. Case-insensitive ordinal matching fixes the mismatch directly and stays culture-independent. The static string.Equals also returns false for a null condition, which matches the current behaviour of ==, so a missing condition still falls through as before.

This applies only to the "on or after" and "on or before" branches in the three date blocks. The exact-date branch in each block is a separate comparison. In the created-date block there is also a comment about one bad user dropping the whole condition. I probably want to check whether those equality comparisons have the same casing problem, but I am leaving them as they are here. Whitespace differences, such as a trailing space, will still fail to match, because OrdinalIgnoreCase handles case only.

A test should build a small UserInfo set with dates before, on, and after a chosen start date. It should then run each of the three attributes with both range conditions in several casings, such as lowercase, sentence case and uppercase. Each casing should return the same users as the canonical spelling. A test with a null or unrecognised condition should show that no range filter is applied.